The angle normalisation helpers in Mathematics wrap their Math.Floor calls in a redundant pair of parentheses. This adds visual noise in code that is otherwise being tidied across the geometry library. The cleanup should leave every computed angle exactly as it is today.

In both angle-wrapping routines, the code computes quotient as Math.Floor of the angle divided by the range. In the first routine the divisor is maxAngle. In the second, minAngle is subtracted before dividing by range. Each result is wrapped in an extra set of parentheses that does nothing. It is purely cosmetic, in the same spirit as the nearby cleanups: dropping single-use temporaries, unused state variables and redundant casts in the line, segment, coordinate system and cylinder classes. I'm only removing the outer parentheses. The ones around quotient * maxAngle and quotient * range stay, to keep this change minimal.

Since the expression tree is unchanged, there is no behaviour to reconsider. Negative angles, angles above the maximum, an angle of exactly 2π kept as is, and the -π/3π example in the comment all still come out the same. Nothing else depends on this edit. Existing normalisation tests, if any, should keep passing unchanged, and they are what pins it down.